The tile-join scripts keep stale neighbour data. Each tile casts a ray right or down and stores the hit and its distance in static fields. When a later cast misses, both the old hit and the old distance stay in place. A tile that has been moved away can therefore still look adjacent to whatever reads those distances. After a miss, the stored distance should say plainly that there is no neighbour, so a tile that leaves no longer counts as joined. This is wanted in every ForJoin script, not only this one.

Today each branch keyed on `this.transform.name` casts an unbounded ray from `v`, to the right for names like "b", "m", "t" and "r", and down for "x", "a", "o2" and the others. When `Physics.Raycast` returns true, the branch copies `hit` into the H field and `hit.distance` into the D field and draws a one-unit debug ray. When it returns false, nothing is touched. The M transform field is then set whether or not anything was hit. The summary comment says this outright: the old hit and distance stay in place after a miss.

That is the cause of the bug. Whatever decides that two tiles are joined probably compares these distances against some small threshold. A tile that was once next to a neighbour keeps its small distance forever after the neighbour moves off, so the join still reads as true. The M field cannot help, because it is set on every frame and only says that the tile exists.

The fix I want is to give every D field a value on a miss that can never pass a closeness check. `Mathf.Infinity` does that. Any comparison of the form `D < threshold` or `D <= threshold` becomes false, and it needs no sentinel that readers must learn. I could instead clear the H field, or add a separate bool per slot, but both would change what readers have to look at. Clearing H would also drop the last-hit information the comment promises to keep. Setting D to infinity in an else branch is small, local, and leaves the rest of the design alone. The H fields therefore keep their last hit on purpose, and I will update the summary comment to say that H persists while D goes to infinity on a miss.

There are edge cases. Before the first cast, every D field is still at its default of 0. That is not a new problem, but it does mean a tile that has never cast still looks touching, so readers that run before the first cast should get a look. Any reader that computes with the distance, rather than just comparing it, would now see infinity. Arithmetic on infinity or a comparison like `D > 0` could behave differently, so the code that consumes these fields needs checking, probably the joining or scoring logic. Rays that are cast but unbounded still hit far-off colliders, so a miss only happens when nothing at all lies in that direction. Infinity only covers that case and leaves far-but-not-adjacent hits to the threshold.

The same pattern repeats in the other ForJoin scripts, such as ForJoin124, ForJoin25 and ForJoin150, each with its own set of name branches. Each needs the same else branch on every raycast and the same comment wording. ForJoin25 also documents the default-of-0 behaviour in its distance summary, and that text should be reworded to mention infinity after a miss. I should sweep every ForJoin file rather than trusting that the ones I remember are all of them.

A test should place a tile with a neighbour to its right, run the update, and check that the D field holds a finite distance. It should then move the neighbour away, run it again, and check that the D field is `Mathf.Infinity`, that the H field still holds the earlier hit, and that the M field is still set. A matching case for a downward-casting name covers the other direction.